When an equation typed into the graph window has y on the right-hand side, the graph comes out wrong. For example, y+x=2(y-1) should be the line y=x+2, but the y term on the right stays where it is and the equation is not read as that line. An equation in y alone, such as 2y=4, should also be drawn as a horizontal line at y=2. Users type equations the way the examples and textbooks write them, so y on both sides, or y alone, needs to graph correctly.

GraphString turns the typed equation into the form GraphEvaluate reads: y terms on the left, everything else on the right. splitLeft walks the left side's terms. It keeps those with y in yTerms and sign-flips the rest into moved. It does the flip inline with three branches: a leading "+", a leading "-", or no sign. The right side is then multiplied out and simplified through PolyOper. Nothing checks the simplified right side for y. So for y+x=2(y-1), the right ends up holding a 2y term, and the result still has y on both sides, which GraphEvaluate cannot read as a line.

After the right side is simplified, I check whether it still has y, using ComplexPolyStr.hasVariable. If it does, I split its terms: y terms go to yTerms with their sign flipped, and the others stay on the right. The sign flip already exists inside splitLeft, so I pull it out into a small negate function and use it in both places. I also run yTerms through PolyOper once more. Without that, y+x=2(y-1) would give +y-2y rather than a single -y term, and the doc comment's example result is -y=-x-2. If that simplify returns "", I keep the unsimplified text. If every right-hand term has y, the right side becomes "0" rather than empty. This path always marks the equation as changed.

For 2y=4, the y-only branch in GraphEvaluate takes the solved right side from yEq. It probably also has to set _leftB to 1 and _leftA and _leftC to 0 there, so the line is drawn at its own height. The tests should pin down that 2y=4 passes through (-3,2) and (5,2). They should also check that y+x=2(y-1) passes through (0,2) and (-2,0), alongside the existing 2(y-x)=4 case.